On the sales plan screen, when the business organisation allows it and no channel is chosen, rebinding the dealer list fails with a null reference. The group organisation already loaded for the operator and company isn't being used there. The list should rebind from it, and nothing should fail when the operator has none.

The loading code near the top calls GetPersonRelatingOrgOfComDealer with the user id and the chosen company. It stores the result in a local named personOrgDealer. The later handler that rebinds qsDealer reads personOrgDealer.NOrgID, so that name must resolve to a class-level member there. The local shadows it, so the member is probably never assigned. Dereferencing it then throws. I'll assign the member instead of declaring a local, so the handler sees what was loaded. Each reload of the company refreshes it.

I could fetch the organisation again inside the handler. That repeats the lookup and ties the handler to cb_salcompany, so I'd rather reuse the stored value. The lookup can still return nothing: the comment says the picker is only filled when the operator has a group organisation under the company. So the handler also checks for null and otherwise leaves the dealer list as it was. A test should cover both cases. An operator without a group organisation should clear the channel and get no exception. An operator with one should see qsDealer bound using that organisation's NOrgID and the selected sale area.